Two things go wrong in the hosted game today. A guest who signs in sees the Leaderboard and Invite Friends buttons, which only a signed-in social user can use. And when a scripted command arrives just as a new scene opens, the host can act on that scene before its first frame has run. For example, pressing Options right after the splash opens the menu leaves the audio setting wrong. Guests should see neither social button, and commands should behave as they would in the real engine.

The host builds one "Signed In Menu" object and assigns it to scene.When_Logged_in, fb.When_Logged_in and fb.IsLoggedInObject. The Leaderboard, Scores label, Invite Friends and Facebook Logout all sit directly on that menu. A guest sign-in shows the menu, so the social buttons appear with it. I plan to move those four into a "Social Menu" child of the signed-in menu and make that child fb.IsLoggedInObject. The guest menu then holds none of them. The trade-off is that FBholder's login path no longer opens the outer menu through IsLoggedInObject, so it also has to call When_Logged_in.SetActive(true) itself.

The host loop takes the next input line whenever clock >= waitUntil. That can happen before a scene that just opened has run its Start. I'll also require Engine.Frame > Engine.SceneFrame, so the first frame always comes before a command, as it does in the engine. For tests, the existing guest test should check that the last line of Program.Show() has neither button. A new test should drive a real host process from Splash with "click Splash" then "click Options" and check that the "audio" pref ends at 1 with no exception logged.